For the HVM200, whole-body A(8) in the translated record is computed directly from the Aeq values in whatever display units the file uses. That is fine for linear units like cm/s² or g. When the file is set to decibels (re 1e-6 m/s²), it gives a meaningless figure, because the formula is applied to dB values. A(8) should be correct in every unit the record can be shown in, including dB.

Today GetA8ForWholeBody takes the largest per-axis value of k * Aeq * sqrt(T / 8 h). k is 1.4 for X and Y and 1 for Z. The Aeq comes straight from GetIndexedAeq in the record's units, and the result is returned in the same units. The formula is linear, so scaling the inputs scales the output, and cm/s² and g come out right. For dB it breaks: a logarithmic level cannot be multiplied by 1.4 and a square root.

I could special-case dB. It is simpler to convert each axis Aeq to m/s² with ConvertToMpss, using record.dBReference and SelectedUnits. Then I apply the formula there and convert back with ConvertUnitsFromMps2. That covers every unit in one path. No timestamp goes into the back-conversion, so an overflow would come back unlogged, and I should note that. The doc comment needs updating to say the work is done in m/s².

The existing test already checks cm/s² and g. I'll extend it by switching TAG_DISPLAY_UNIT_31 to 5, the value this change treats as dB. It should assert WholeBodyA8 equals 20·log10(a8 / 1e-6) to three decimals.